The title test in the item task job tests calls `MessageHandler.OnLogicDressTitle`/`OnLogicUnDressTitle` directly and only checks the sent message. It never opens the title panel a player uses. Wearing and taking off titles should be tested through that UI: listing, selection, earned versus locked titles, and the type tab.

`TitleIsWornAndTakenOff` calls `MessageHandler.OnLogicDressTitle(7)` and `OnLogicUnDressTitle(7)` directly. It asserts that `CLIENT_CUSTOMMSG_TITLE` went out with "int 1, int 7" and then "int 2, int 7". That proves the handler packs the message, but it never touches TitlePanel. It can't catch a broken list, wrong selection, or buttons showing for a locked title. Title 7 also has no tie to the default world's title records.

I'm replacing it with a UI-driven test in the character bag job tests, next to the other panel flows. It opens the panel from the PlayerMainPanel title button. Against the default world (titles 1 and 2 earned, 1 worn, 3 not earned) it checks that three entries list. It checks that the worn one shows its prop text and sends undress for title 1, and that the earned one hides UnDress and sends dress for title 2. The locked one should show its condition text and neither button. Type tab 3 should narrow the list to one entry. Keeping the old handler-level test too would only duplicate coverage, so it goes.